The paired-devices list in the sharing settings is out of step with how the rest of the app names key algorithms and tracks the current invitation. The restricted-device check compares against an algorithm value that does not match the one used for computer pairing elsewhere. The "every project" flag on save reads the invitation from a different place than the stored sharing settings. Finished computer pairings should get the access editor, and Companion or invitation-tied devices should get the restricted notice. Saving or turning off access should take the "*" request from the stored pending invitation.

RefreshDevices builds one section per trusted device. A device with ProjectAccessPending gets the "Finishing secure pairing…" notice. Next, a device counts as restricted when its KeyAlgorithm is anything other than LanKeyAlgorithm.None or when it carries an InvitationProjectId. Only the remaining devices get the grant editor, the Save button and the "Turn off all access" button. Both save paths and the turn-off path pass a third argument to host.SaveDeviceAccess. That argument is true when the device came from an invitation or when epk._lanSharing.CurrentInvitation?.RequestedProjectId equals "*".

The restricted check is the real problem. The other windows are moving to the full algorithm names: LanSharingWindow picks paired computers with LanKeyAlgorithm.RsaX509PssSha256, and the coordinator detects Companion requests with P256EcdsaSha256. Measured against that, "not None" is the wrong test. It probably does not line up with the enum at all. If it does compile, it would send every real RSA-PSS computer to the restricted notice, so nobody could ever edit a grant here. The correct test is the positive one that LanSharingWindow already uses. Only a finished RsaX509PssSha256 device with no invitation project gets the editor. Anything else, Companion P256EcdsaSha256 devices included, keeps its existing restricted access and is pointed to "Pair a computer below".

For the "*" flag, CurrentInvitation?.RequestedProjectId is probably not how the sharing object exposes the invitation any more. The state that outlives the window is the stored settings, so I read epk._lanSharing.Store.Load().PendingInvitationProjectId. LanSharingWindow already loads settings through the coordinator's Store the same way. I could cache the loaded settings once at the top of RefreshDevices, since `s` appears to be loaded there already. But the click handlers run later, and in the confirmed-save path only after the billboard prompt closes. Loading at click time reflects an invitation created or cleared in the meantime. The cost is one settings read per click, which is fine.

Edge cases: when no invitation is pending, PendingInvitationProjectId is probably null or empty, the comparison with "*" is false, and the flag then depends only on the device's own InvitationProjectId. Since the editor branch only runs for devices whose InvitationProjectId is empty, that left side is effectively always false there. I keep it anyway so the expression matches the other call sites and stays correct if the branch condition changes. The three SaveDeviceAccess calls must all use the same expression. Otherwise the confirmed save, the direct save and turn-off would disagree about the flag.

Other places need the same treatment. LanSharingWindow's RsaPss references, the Mac code's PinnedEd25519 and CompanionRelayEd25519 checks, and the coordinator's P256 check, LanPairingDecision field and LanApprovalMode values (Approve, TrustedUntilRevoked, EverySession) all need updating. Any remaining old enum names or invitation properties in files I am not editing here still need a search before this builds.

A test should set up four trusted devices: a pending one, a finished RsaX509PssSha256 device with no invitation, the same with an InvitationProjectId, and a P256EcdsaSha256 Companion. Only the second should get the editor. The first should show the pending text, and the last two the restricted text. A second test should store a pending invitation of "*", trigger turn-off on the editable device, and check that SaveDeviceAccess receives true for the third argument with all capabilities false. The same turn-off with no pending invitation should pass false.